When the font picker button's popup is confirmed with OK or Apply, the button's own Ok_Clicked and Apply_Clicked events should follow the popup's OK and Apply handling, not raw clicks on its buttons. Today the popup's handling path does not reach the button's subscribers, and a size the popup refuses can probably still get through.

FontPickerButton creates its FontPickerPopup on demand. It forwards OK and Apply by attaching delegates straight to OkButton.Click and ApplyButton.Click. The OK delegate calls OnOk_Click and then hides the popup. The Apply delegate only calls OnApply_Click. This ties the button's events to physical Click events on the popup's buttons. The popup has its own buttonOk_Click and buttonApply_Click handlers, probably with size validation in validateFontSize, and they raise the popup's Ok_Clicked and Apply_Clicked events. When that path runs, such as a test calling those handlers directly, the button never hears about it. A refused size is probably not filtered either.

So I subscribe to the popup's Ok_Clicked and Apply_Clicked events instead. The delegate bodies stay the same: OK still forwards before Hide, so listeners still see the popup and its selection, and Apply still leaves it open. The Cancel wiring further down needs a look for the same problem. A test should open the popup, set a valid size and the Bold style, invoke buttonApply_Click and buttonOk_Click once each, and expect exactly one Apply and one OK on the button. It should also check that validateFontSize rejects non-numeric text and sizes outside MinSize and MaxSize.